The codebase carries many casts that add nothing: results of generic calls are cast back to the type they already return, and numeric values are cast to the type they already have. This noise makes the code harder to read, trips analyzer warnings about redundant casts, and hides the few casts that really do change a value. I want these needless casts gone from this model file and the related managers, with behaviour left exactly as it is today.

In this file two spots carry casts I consider redundant. When the underline text is built, the result of UnityEngine.Object.Instantiate(text) is cast with "as Text". The generic overload already returns the argument's type, so that cast does nothing. In the coordinate clamping block, from.X, from.Z, to.X and to.Z are each set to WorldMapMaxWidth or WorldMapMaxHeight from NoObjSingleton<WorldMapData>.Instance through an explicit (int) cast. The same pattern shows in the manager classes, where GdsManager.Instance.GetGds<T>() is wrapped in "as T" before use, even though the generic call probably already returns T.

The clamping casts are the part that needs care. The comment above the block still says the maximum bounds are floats and are truncated to int when clamped. If that held, removing (int) would either fail to compile when the coordinates are ints, or drop the truncation when they are floats. Before I touch them I need to check the declared types of WorldMapMaxWidth, WorldMapMaxHeight and the X and Z fields. I only remove the cast if it really is a no-op, and if so the comment is stale and should be fixed or removed. Both branches of each pair must change the same way so X and Z clamp alike.

For the GetGds call sites I am counting on the generic signature returning the concrete type. Any caller that relied on "as" yielding null for a wrong type needs a look, though none of these hunks seem to. A test should pin down that clamping a point past the map bounds gives the same values as before, and that the underline object still comes out as a Text child of the original.